The graph data form still refers to list and combo-box controls under the old RENVEVIA names. That covers the control types and their helpers for clearing and adding list items. Those controls now go by their AFT names, so the form should use the AFT types and their list methods everywhere. This includes the pipe profile parameter lists for the first and second Y axes. Until every reference moves over, the form is inconsistent, and it probably will not build once the old names are dropped.

In the profile setup routine, cmb_ProfileParameters is emptied through RENVEVIAList.Clear(). It is then filled through RENVEVIAListAdd, which takes each localized PipeProfileParameters description with its parameter index. A local CBO typed as RENVEVIAComboBox points at cmb_ProfileParametersY2. That box is cleared, given a "(none)" entry carrying -1, and filled with the same descriptions and indexes. The other parts of GraphData_Form are being moved to AFTComboBox, AFTCheckedListBox and AFTListBox, and their AFTList, AFTListAdd and AFTListGetIndex members. This block has to follow, or it will still name a type and members the controls no longer expose.

The change here is purely a rename. I retype CBO as AFTComboBox and switch each clear and add call to AFTList.Clear() and AFTListAdd. I leave the item data alone: parameter entries keep their ParamCount index, and the Y2 list keeps "(none)" as -1, because the selection handlers read those values. Keeping an alias or wrapper for the old names would be another option, but the sibling files already call the AFT members directly, so matching them is simpler. tvw_ProfileParameters still sets RENVEVIADefaultParameter. I leave that as is for now and still need to check whether the tree view type renames that property too. The project should build with no RENVEVIA list references left in this form. A check should pin down that both profile combo boxes list every parameter with its index, and that Y2 begins with "(none)" at -1.